On the dashboard, the app-event handlers (typing, scrolling, resume, entering or leaving the app, double and long taps, the user-event and About taps, and the animation-error path) wait about a second and then should show their response. Right now they do the opposite of what is intended: nothing appears when the screen is clear, and the handlers only carry on when a popup is already open, which stacks popups on top of each other. The handlers should go ahead only when no popup is showing and stay quiet when one already is.

Every one of these dashboard handlers follows the same pattern. It awaits Task.Delay(1000), checks PopupNavigation.Instance.PopupStack, and returns early under some condition before doing its real work. The current condition is !(PopupNavigation.Instance.PopupStack.Count > 0), which is true when the stack is empty. So when nothing is on screen the handler bails out, and it only reaches the code after the guard when at least one popup is already open. The animation-error method has this guard in both branches of its if (apphnadler.AnimationError) check, and the same inverted test appears in every handler from AppEv_UserAppTyped through AboutTapGestureRecognizer_Tapped.

That is the reverse of the intent. The code after each guard probably pushes a popup or shows something similar. The guard exists to stop a second popup from appearing while one is already open, so it should return when the stack is not empty. The bug is just a stray negation. As written, a clean dashboard never reacts to these events, and a dashboard that already has a popup keeps reacting, piling more on top.

The fix is to drop the negation so each guard returns when PopupStack.Count > 0. I am changing only the condition and leaving the one-second delay and the statements after each guard as they are. That keeps the timing and the popup contents exactly as they are today. The only difference is which state lets the handler through.

The repetition invites pulling the delay-and-check into one shared helper. I am not doing that here. The handlers are async void event handlers with different signatures, and one of them has two branches with slightly different flows. Flipping the condition in place keeps this a narrow correction that is easy to review. Consolidating can come later if it is still wanted.

I need to apply the flip in every spot, including both branches of the animation-error method. If I miss one, that handler stays inverted and becomes an odd special case. The check runs after the delay, which is the right order because it looks at the stack as it is when the handler is about to act. It is still a check-then-act on the UI thread. Two events that fire close together could both see an empty stack after their delays and both proceed, so two popups could still appear in that narrow window. That is worth noting, but it is far less common than the current behaviour. I should also look at whether anything else relied on the old inverted behaviour, such as code that deliberately opened a first popup so these handlers would fire. That seems unlikely, but it is worth a quick search.

For tests, the key behaviour to pin down is simple. With an empty PopupStack, each handler should go past the guard after its delay and do its work. With one or more popups already on the stack, it should return without changing anything. The animation-error handler needs this checked in both the AnimationError true and false branches. A test that fires two events in sequence, with a popup already present for the second, would confirm that popups no longer stack.